When the AI car's red forward sensor stops seeing an obstacle, it zeroes the rear-wheel brake torque. This cancels braking that the movement logic applied, for example when over top speed or while stopped for a trigger. The sensor should only release the brake when movement logic isn't braking.

Right now the red-ray sensor block has two branches. On a hit tagged "obstacle" it sets brake torque and draws a red line. A hit on anything else leaves the brake alone. The else branch runs whenever the raycast hits nothing, and it unconditionally zeroes WheelRl and WheelRr brakeTorque. The movement code probably brakes on its own too, through isBreaking or when ACar.CurrentSpeed exceeds ACar.TopSpeed. That braking gets wiped out the moment the ray clears, because the sensor code probably runs after it each frame.

I'll guard the release so it only happens when nothing is hit, isBreaking is false, and CurrentSpeed <= TopSpeed. The sensor's own brake still gets released once the path clears under normal conditions. I'm not moving the brake logic into Move, which would be a bigger refactor. The tests should check two things. Brake torque stays at 30 after the ray clears while the car is above top speed. It also stays at 30 while the car is held by a trigger.